Menu and screen controllers read input through several different naming sets: WidgetSatchelActions, InputActions, ActionName/AxisControlActionName, and ControllerDevice. This means the same confirm/back intent is spelled differently per screen. Input lookups should use one shared, intent-based vocabulary of actions and players so bindings stay consistent and are easy to remap.

Right now the end screen's input check asks ControllerManager.getButtonDown about WidgetSatchelActions.Cancel to open the you-sure modal and clear acceptingInput. It asks about WidgetSatchelActions.Confirm to go to the stats screen, but only while statsPrompt is active. Other screens express the same intents with InputActions.START/SELECT or P1_ACTION_LONG/P1_STRIKE. Because of this, "back" and "confirm" have no single meaning across screens. I'm consolidating on one action set with intent names. In this file Cancel becomes BACK and Confirm becomes CONFIRM. Keeping per-screen aliases would just preserve the drift.

The control flow here stays as it is. BACK is checked first and takes priority. CONFIRM still requires statsPrompt.activeSelf. acceptingInput is still never turned back on, so the modal's own handling matters. I'm mapping the same intents in the modal controller so a single press there means the same thing it does here. The remaining callers of the old names and the ControllerManager overloads probably still need a look. A test should check that BACK opens the modal and that CONFIRM reaches gotoStatsScreen only when the prompt is showing.